Shots whose board error lands exactly on the outlier limit (the average board error times the multiplier) are kept today, because only errors strictly above the limit count as outliers. They should be discarded too, so the rejection limit is inclusive and borderline shots do not skew the next round.

Inside the loop over NumShots, any shot with a non-negative boardEval is dropped only when it is strictly greater than AverageErrorMult * avBoardError. A shot sitting exactly on that product survives. The comment above the loop says the same: with average 0.5 and multiplier 2.0, only boards above 1.0 go. The fix is to make the comparison inclusive, so the limit itself counts as an outlier, and to reword the comment to say "at 1.0 or above". Negative entries stay exempt because the outer boardEval >= 0 check is unchanged. The per-shot dropping for both cameras is also unchanged.

One edge case needs care. When avBoardError is 0, the limit is 0. Every non-negative entry then meets it, so every such shot would be dropped, where before none was. That is why the old "average 0 discards nothing" remark can't stay in the comment. I need to check whether the earlier return false path, or the caller, already handles a zero average. A test should pin a shot exactly at the limit being discarded, a shot just below it being kept, negative entries being ignored, and the zero-average case.